When a fork spawns its branch tunnels, it only ever picks pieces from the first 15 slots of a world's pool. If most of those are already active, for example after the world has laid ten pieces, the branch loops keep drawing and can stall or hang instead of finishing. Branch pieces should come from anywhere in the world pool, so a fork completes promptly and activates its full set of branch pieces however far into the pool the run has gone.

In Emp, every branch loop (i0, i1, k, k1, k2) draws a slot with Random.Range(0,15) and only advances when world1 at that index is inactive. A busy slot undoes the step, so the loop keeps retrying. With the range hard-coded to the first 15 entries, a world whose early slots are mostly active leaves very few free choices. The loops then spin for a long time, and if every one of those 15 slots is busy they never end. Slots past 14 exist but are never considered. The comment above the first loop even states that only indices 0-14 are used.

I want to widen every one of these draws to Random.Range(0,world1.Length), which covers the whole pool. I am not adding a fallback scan, because the retry-on-busy design still works once the candidate set is the full array. I need to change all five loops in the same way, not only the first. I also need to rewrite the two comments that mention the 15-slot limit. A test should mark the first ten world1 pieces active, run one step of the fork via Unko(0) with a timeout, and check that it completes within that time and that the expected number of world1 segments ends up active.